Users of the SIGNXLib interop cannot write `new SignX()`, and they cannot subscribe to the key-state notification as an ordinary .NET event. The coclass interface needs to exist, and `OnEvenKeyStateNotify` needs to be available with += and -=. Each handler should be wired to the component's connection point, and it should be unwired again when removed or disposed.

The file ends with the _DSignXEvents_OnEvenKeyStateNotifyEventHandler delegate. SignXClass already lists SignX and _DSignXEvents_Event among the interfaces it implements, so those two interfaces have to exist here. I'll declare SignX as a ComImport interface. It carries _DSignX's Guid, and its CoClass attribute points at SignXClass so that `new SignX()` creates the class. It inherits both _DSignX and the event interface. The alternative is to make callers use SignXClass directly, but that breaks the usual interop pattern. The event interface gets a ComEventInterface attribute naming _DSignXEvents as the source and _DSignXEvents_EventProvider as the provider. It is hidden and not COM-visible, and the attribute is what makes the runtime route add and remove to the provider instead of to COM. On SignXClass, the event has to be a runtime-implemented extern member.

A test with a fake IConnectionPointContainer should build the provider named by the attribute and check several things. FindConnectionPoint receives _DSignXEvents's GUID. Each handler gets its own advise cookie. Removing a handler unadvises only its own cookie. Dispose unadvises every remaining sink, and adding a handler after Dispose advises again with a fresh cookie.